AI entities have no single place that assembles the full behaviour tree from the decision branches: Idle, Patrol, Alert, Combat, Search and Flee. Entities configured with a NavMesh agent type should patrol and fight along NavMesh paths. Entities without one should keep the plain movement. Callers need one entry point that yields the correct root for any entity.

Today this static class offers builders for the individual sequences, such as Ai_Bt_BuildPatrol, which reads its wait time once at build time. Wiring them into a root is left to callers. NavMesh path queries now exist, so an entity can move along NavMesh corners, but something has to decide per entity which patrol and combat form it gets. I'll add an extension that builds an Ai_Bt_RootNode. Each of the six branches goes inside an Ai_Bt_DecisionAborter, so a decision change made by the reasoner can cut the running branch short. The choice keys off Ai_NavMeshAgentTypeId being zero or more. A negative id means no agent type, which is an edge worth pinning down: exactly 0 is a valid agent type.

I'm deciding once at build time rather than branching inside every tick. That matches how the sequences already snapshot their settings, but it means changing the agent type later won't affect a tree that's already built. Only Patrol and Combat get NavMesh forms here, so Idle, Alert, Search and Flee stay shared. The NavMesh patrol and combat builders still need writing. A test should build roots for ids -1 and 0 and check which patrol and combat variants each one gets, and the branch order.